Placement points supplied as coordinate arrays such as [x, y, z] make the request fail instead of placing the components. A point object that leaves out a coordinate also fails instead of treating it as 0. Both point forms should work, so callers can send either.

Right now each entry in `points` is read by indexing it with a string key first, as in `point["x"]`, and then falling back to a numeric index, as in `point?[0]`. Newtonsoft's indexers are not forgiving. A `JArray` indexed with a string throws, so the array form never reaches its fallback. A `JObject` indexed with an integer also throws, so an object that lacks "x", "y" or "z" blows up instead of falling through to 0. The `?.` only guards against null and does not prevent these type-mismatch exceptions.

I'll cast each point to `JObject` or `JArray` before indexing. A wrong shape then gives null, and the `??` chain continues to the next option and finally to 0. A scalar or other token becomes all zeros instead of throwing, which is probably fine but worth noting. `XyzFromMm` and the rest of the loop stay unchanged. Tests should cover object points, array points, an object missing a key, and a short array. On the last one, `JArray`'s integer indexer probably still throws when the index is out of range, so I need to check that case.